When the stroke value is edited, the form repeats the same steps to rescale the three position labels in two separate places: the stroke/lead label refresh and the stroke textbox handler. The duplication should go, leaving one shared rescaling path so the two places cannot drift apart.

Today StrokeLeadLabels calls ScaleFactor, then AllPositionHsb for indices 1 to 3, then AllSpeedHsb for indices 1 to 4. The txtStroke branch of the textbox handler formats the stroke as "00.000" and then runs its own copy of the first part: ScaleFactor followed by AllPositionHsb for 1 to 3. It does not refresh the speed labels. If someone later changes how position labels scale, one copy can be missed.

I'll move ScaleFactor and the position loop into a small helper, StrokePositions. StrokeLeadLabels will call it and then run the speed loop, and the txtStroke branch will call only the helper. I'm not sending the stroke handler through the whole of StrokeLeadLabels, because that would also re-run AllSpeedHsb, which the handler never did. Keeping the speed labels out of this path keeps its behaviour as it is. The order of steps stays the same: ScaleFactor still runs before the positions are recomputed. A check should confirm that editing the stroke still updates the three position labels with the new scale factor and leaves the speed labels alone.